The network report puts every section side by side in one horizontal row, where each section is meant to follow the previous one down the page. The report comes out wide and hard to read, and it may not paginate sensibly. The sections should stack vertically in their existing order.

The report method calls AddPageHeaderLine and AddPageFooterLine, then opens a single linear layout with StartLinearLayout(Direction.Horizontal). Everything after that goes inside it: a leading AddText("\n"), the various sections, and finally a reset of DefaultTablePen to globalTablePen. FinishLinearLayout closes it as the last call. Because the layout is horizontal, each section becomes a column next to the previous one rather than following it down the page. That is the cause of the wide, unreadable output. The leading newline text also suggests the author expected vertical flow.

The fix is to open the wrapper with Direction.Vertical and update the two comments that still describe it as horizontal. I don't want to remove the wrapper, because the comments make clear the whole body depends on one outer layout closed by FinishLinearLayout. Keeping that open/close pairing unchanged is the least disruptive route. Any nested layouts inside the sections keep their own directions. I'd still check whether any of them assumed a horizontal parent, since their widths may now change. A test or a rendered sample should confirm that sections appear one below another in the original order, with the header and footer intact.